The loop that pairs each GPNote with its Guitar Pro string number walks two enumerators named `ai` and `bi`. These names say nothing about what they iterate, which makes the note-to-string pairing hard to follow and easy to break. Rename them for readability without changing behavior.

Right now the code takes an enumerator over `notes` and another over `playedStrings` and advances them together. If `playedStrings` runs out first, it stops. Otherwise it takes the Guitar Pro string number, converts it to a track string as 6 minus that number, and reads the current GPNote. Nothing here is broken. The trouble is that `ai` and `bi` hide which sequence drives the loop, and which one can end early and cause the break that the out-of-sync comment warns about.

I am renaming them to `noteEnum` and `stringEnum` and leaving everything else as it is. I considered a LINQ Zip or an indexed loop, but either one would change structure I don't want to touch in a pure cleanup. Both variables are local to this block, so no other code has to change. The existing behavior to keep working is that extra notes beyond the set strings are dropped, and any test of that should still pass unchanged.